The working-time (jornada) report screen has no automated coverage, and several of its paths misbehave. Printing the hours summary or the detailed report from the preview can fail or print only partly. "Export events file" asks where to save but never writes anything before mailing it to the accountant. Analysing all employees at once can fail to find employees by code. I want these flows to work and to be pinned by UI tests. The tests should cover single-employee analysis, the summary for all employees, printing and saving from the report sheet, e-mail, the events file, and the error messages users see.

FrmRelatorioJornada has several problems. Its print handlers call Relatorio.Graphics.Dispose() in the middle of a run, once at the end of the summary rows and once after the signature line. That Graphics belongs to the print controller, not to the handler, so disposing it probably breaks the next page or the next print job on Mono. The fix is to delete those calls and let the controller own the lifetime. I don't want to add more disposal logic to make up for them.

The events export shows a SaveFileDialog, ignores the result, and then uses dlg.FileName as if a file existed. When the dialog returns OK, I will write a header built from the column texts of listaresumofuncionarios, then one line per item with its subitems joined by ";", and set arquivogerado. A cancelled dialog writes nothing. In the all-employees loop, the codes from listadecodigosativosparapesquisategeralfuncionario are passed as they are to Retornadadosfuncionarionalista. The summary shows codes as "0001", so the stored form probably doesn't match the lookup key. Wrapping each code in CStr(Int(...)) makes the lookup use the plain number. cmdimprimeresumo also has to set impressaomodosimples = False before it builds the preview, so the sheet takes the full-report path.

The harness needs work too. Relogio_Tick answers every modal window, and Mono's PrintingDialog progress window closes on its own, so I skip it by type name. Setting DialogResult on a FileDialog's form doesn't keep the chosen name, because the form-closed handling seems to undo the choice. I set the private disable_form_closed_event field so it behaves like pressing Save/Open. That depends on Mono internals, and I accept that in a test helper. Cleanup must reset impressaomodosimples to True and ajustenoturnoiniciado to False. They are shared state, and a test that prints the summary or opens the adjust tool would otherwise change the tests that run after it.

For printing I use a CUPS PDF printer and poll ~/PDF for new files for up to 60 seconds. The preview control on Mono leaves its own controller on the document after drawing, so the next real print would go back into the preview. DepoisDaPrevia refreshes the preview and then puts a StandardPrintController back. Saving to a file produces PostScript whatever the extension, so I assert "%!PS" and not PDF content. For e-mail I start aiosmtpd on a free local port and wait until it accepts connections. I write options 08–11 the way the settings screen does, with the password encrypted the way EnviarEmailSMTP expects to read it. Then I read the server's output until "END MESSAGE", or give up after 10 seconds.

The tests should pin the following. For employee 1, the analysed rows and the totals for 04–08/03: 16:30 worked, 40:00 expected, 23:30 owed, 3 missing days and 24:00 missing. Picking a marking and pressing adjust opens FrmFerramentasdoPonto on 05/03/2024. For the group, absences come off the expected total, which gives ANA 30 minutes of extra time. The detailed report must have the right document name and must both print and save. The zoom and editing controls must work, and the edited text must reach the mailed message.

The events file test checks the recipient, the encoded subject, the attachment name and the status bar message. It also checks the file itself: the "Nome;Código;" header and one sorted line per employee with the first four fields. Finally, I check each user mistake and the exact message the code shows for it: no employee selected, start date after end date, unknown code 99, no employee code on the jornada screen, and adjust pressed with no marking selected.